When the product type is not "0" and the ISS status is "S", the tax-rate type routine returns an empty string. Every other combination yields a letter. Callers then get a blank rate type. The routine should return "S" for this case so the result is always one of I, N, F, T or S.

Today `AV11TipoAliquota` is only initialized to the empty string, and the non-"0" product branch has an empty block for `AV9SituacaoISS` equal to "S". That block does nothing on purpose, and the comment says so. The summary comment also documents the empty result, so this was deliberate but is now unwanted. The fix is the smallest one: assign "S" inside that existing branch and keep the branch structure. I won't change the empty-string default in initialize, since the other paths appear to assign a value and a different default could hide a future gap. The "R" and other branches keep their current behaviour.

The summary comment needs rewriting to state that the result is always one of I, N, F, T or S. I also drop the comment about leaving the empty string. A related routine elsewhere is being aligned so that "S" there also gives "S" and is no longer left out, which keeps the two consistent. A test should cover a non-"0" product with status "S" and expect "S". Neighbouring statuses such as "R" should be checked to confirm they are unchanged.